The Person DAO's write methods (save, Update, Delete) name their transaction variable "transction", a misspelling that makes the code harder to read and search. Rename it to the correctly spelled "transaction" everywhere in these methods. Behaviour must stay exactly as it is: each write still runs in its own transaction, flushed and committed before returning.

In the save method, Update and Delete, each write opens a transaction with Session.BeginTransaction() inside a using block. It calls the Session operation and Session.Flush(), then commits. The local is misspelled "transction" in each block. The name is local to its using statement, so fixing it cannot affect callers or change what runs. Commit still happens after Flush, and disposal on exception still leaves the transaction uncommitted, as the existing comment says.

I'm doing a plain rename rather than refactoring the repeated begin/flush/commit pattern into a shared helper, because the goal is readability, not restructuring. A helper would widen the scope and change the code's shape for reviewers. I need to rename both the declaration and the Commit call in every block, or the file won't compile. The same typo probably appears in other DAOs and is worth a search. No new test is needed beyond the existing save, update and delete tests still passing.